The profile-picture code in UserProfileImageManager uses variable names like encodedDataA, encodedDataB and encodedData. They don't say whether a value is raw PNG bytes or the base64 text stored in PlayerPrefs, so the save and load paths are harder to follow than they should be. Please make the names say what each value holds. Stored data and behaviour must stay exactly as they are.

When saving, the texture goes through EncodeToPNG, which gives PNG bytes. Those bytes are converted with ToBase64String, and the resulting string is written under USER_PROFILE_IMAGE_RECORD_PREFIX plus the friend id. Width and height are saved as ints beside it. When loading, the base64 string is turned back into bytes with FromBase64String and passed to LoadImage on a new Texture2D of the stored size. The logic is correct. The problem is only the names: encodedData and encodedDataA are PNG bytes, encodedDataB is base64 text, and the A/B suffixes hint at a pairing that isn't there. The existing comment already describes the data as base64 PNG text, so I'll name each value after what it holds: pngBytes for the byte arrays in both methods and pngText for the string.

This is a pure rename. Keys, the order of PlayerPrefs writes, the Save call and the log text all stay the same. The only difference in the log line is the variable it reads, and that variable holds the same value. Records already saved on devices keep loading. Reusing pngBytes in both methods is fine because each one is a local. A useful test saves a small texture, loads it back, and checks that the width, height and pixels match. It should also confirm that the logged length is still the base64 length. Nothing outside this class needs to change for the rename.